Writing certain string values breaks the workbook. A control character such as U+0001 goes into the sheet XML as it is, which is not valid XML. A string with a lone surrogate makes the sheet's XML writer fail, and then the failure leaks out of the cell assignment and out of CloseBook as an exception. When that happens the book cannot be finished cleanly, and temporary files may be left behind. Control characters should be stored in Excel's _xHHHH_ escaped form. A value the writer refuses should be reported as ErrorNo.Write. After that, the book should still close, leave the temporary folder empty and allow a new book to be created.

Today, for a String cell value the sheet writer sets t="str" and passes cellValue.s to the node as it is. A control character like \u0001 therefore reaches the XmlWriter raw. The writer either refuses it or produces a part that Excel rejects. There already seems to be a helper, XlsxShared.GetControlString, that turns such characters into _xHHHH_ escapes, and the string branch should use it. The test for the escaping writes "a\u0001b" and expects "a_x0001_b" back.

A lone surrogate is a different case. Escaping does not help with it, and the XmlWriter throws InvalidOperationException, probably ArgumentException first and then InvalidOperationException once the writer is in an error state. The cell-writing path only checks the bool that WriteValue returns, so the exception escapes to the caller. I wrap the call and map that exception to ErrorNo.Write. Every later cell on the same sheet also hits the broken writer, so "after" in A3 should keep reporting Write and must not throw. Close has the same problem. Finishing the sheet part throws on the dead writer, and the existing catch handles only IOException and UnauthorizedAccessException. I add an InvalidOperationException catch that sets Write. The open question is whether disposal of entries and temporary files still runs when that path fails. That needs a check of the finally and cleanup around it.

The test should point TemporaryPath at its own folder and write a good cell, the bad cell and another good cell. It should assert Write after the bad cell and after the later one, and Write after CloseBook(true). It should then check that the temp folder is empty and that CreateBook on the same path returns 0. Separately, the sheet-data test helper has to dispose its entry so the temporary file is released.